The engine facade code is hard to follow because several locals carry names that mislead. One list of returnable approve IDs is named as if it held transfer proposals. A value passed as an action description is called a return type. Loop variables and log strings in the global rebound path use a parameter-style prefix. Some methods also keep result flags that never change, and one check compares an invoke result against a bare 0. I want these read clearly and consistently with the sibling facades. Behaviour, return values and log text must stay exactly as they are.

This is a readability pass over the engine facade, and it must not change any behaviour. In the start path, the BeforeAppliedAction invoke result is compared against a literal 0. Further down, the BeforeApproveAction handling already switches on (int)InvokeResult.Failed. So the same idea appears in two forms within one file. The invoke helpers document 0 as the failure status. I need to confirm that InvokeResult.Failed really has the value 0 before I replace the literal. If it does, the veto condition keeps its meaning: a failed invoke, or any object[] output whose second element is false, still builds the joined message and returns false.

The naming problems are concrete. In GetPhaseCanBeReturn's wrapper, the collection is called transferProposalIDList, but it is filled with FORM_APPROVE_ID values from the returnable-phase query. I'll call it returnableApproveIdList. In GlobalWorkRebound, p_url, p_result and stemp look like method parameters or scratch values. They actually hold the REBOUND_SERVICE address, the text that is logged and thrown, and the individual form approve ID split from the semicolon list. Names along the lines of reboundServiceUrl, logMessage and formApproveId say what each one is. logMessage also matches the name the subflow facade is moving to for the same purpose. In the BeforeApproveAction failure branch, parameter_ holds the formatted arguments string for the error header. In the action loop, returnType is passed into the p_strActionDescription slot of InvokeFormApplication and InvokeApplication, so calling it an action description matches its real role.

Two methods keep a result flag that adds nothing. In AddApproverbyAdmin, boolResult starts true and is returned at the end, while every failure path returns false directly. Before I drop it, I'll check the body between the role-name check and the final return and make sure nothing else assigns it. The compiler will also flag any leftover use. In CloseForm, _bResult is set to true just before it is returned inside the try, and nothing else reads it. The catch path stays as it is. Returning true directly reads better in both places.

I considered going further. I could swap the string concatenation in the error header for interpolation, or fold GlobalWorkRebound's four format calls into a helper. I'm holding back because the message text reaches logs and exceptions, and any change in wording or format would count as a behaviour change. So the format strings, their argument order, and the Error versus Info log calls all stay exactly as they are. Only the variable names change.

One edge case is the reused string in GlobalWorkRebound. It is assigned in several branches: the missing-URL throw, the catch that rethrows, the success log and the false-result throw. The rename has to cover every one of them, or a stale name will stop it compiling. The foreach variable is also passed to CheckGlobalWork and UpdateGlobalWork, and both of those calls need the new name. Declaring the two strings before the site-length check keeps them in the same scope as before.

Tests should show that behaviour holds. A BeforeAppliedAction invoke that fails must still return false with the joined messages. A handler that returns (message, false) must still veto. AddApproverbyAdmin should return true on its success path and false on each early exit. CloseForm should return true after a normal close and keep its existing exception behaviour. For GlobalWorkRebound, the logged and thrown message for a site with no REBOUND_SERVICE entry should be the same text as before, with the form approve ID in the parameters slot.